The pipe names and addresses the UI uses to talk to the background service are string literals scattered through the code. The same goes for the service name, settings file names and user messages. A typo or rename in one spot silently breaks communication. Every part should read these values from one shared definition.

Right now the host setup registers the IService client under the name "AstroFarm" with the address "net.pipe://localhost/selriren/astrofarm". It also exposes the IAgent endpoint at "net.pipe://localhost/selriren/astrofarmui". Elsewhere the callback code calls CreateClient("AstroFarm") with its own copy of the name. If those copies drift, the factory lookup fails at runtime with no compile-time warning. The service side probably uses the same addresses too, so I'll still check that it reads them from the shared location.

I'll put these values as constants in the Shared project, which both sides already reference. The host builder will then use AppConstants.Pipe_Name, Pipe_Address and AgentPipe_Address, which needs a using for Shared. At the same time I'll replace the other duplicated literals, such as the service name, settings keys, file names, upgrade argument and message text. The constant values must equal the current literals exactly, or an installed service and settings files will stop matching. A test should pin those values down.